The paired-item grid in this form no longer matches the current DataGrid control and AF_Utils helper APIs. The grid's item-structure and column-edit option names it uses have been renamed, so the form fails to build. Its text-lookup calls also rely on an implicit default that we want stated explicitly. The form should build against the current libraries and behave exactly as before. Items should pair two per row, ID columns stay hidden, nothing is editable, and newly selected items land in the right slot. This form is a reference consumer of both libraries.

This form drives a DataGrid with four columns, ID1, Text1, ID2 and Text2, that pair items two per row. The loading routine walks the XML child nodes and reads each item's ID and text through GetXMLText using ms_IDField and ms_TextField. An even-numbered item starts a new row built from a small XML fragment with ID2 set to -1. An odd-numbered item fills slot 2 of the current row through CellText. The selection handler adds or fills rows in the same way. It reads ID1, ID2 and Index back from the selected node. The column setup gives the ID columns width 0 so they are hidden, and each text column half of the width left after subtracting 22.

The problem is naming. AddItem is called with DG_ItemStructure.SingleRow, and every AddColumn call passes DG_ColEditOptions.EditNone. The DataGrid library now names those members with a prefix per enum: DG_IS_XML_Attributes for an item given as a single XML element whose attributes map to columns, and DG_CE_None for columns that cannot be edited. The old names no longer resolve, so the form does not build. I intend no change in meaning. The fragment passed to AddItem is one Data element carrying ID1, Text1, ID2 and Text2 as attributes, which fits the attribute-based structure. The columns stay read-only, as they are now.

I could keep the old names by aliasing them in the DataGrid project. That would hide the rename from every consumer and leave two spellings of each value to maintain. Using the new names here keeps this form in step with the library.

GetXMLText already takes a third Boolean argument; the Index lookup passes True. The ID1, ID2, field-ID and field-text lookups leave it out and fall back to whatever the optional default is. Passing False explicitly makes these calls independent of that default, which probably is, or soon will be, changing alongside the other AF_Utils updates. The Index lookup keeps True. I have not confirmed what the flag governs, so I will check the GetXMLText signature to make sure False matches what these calls get today. Otherwise the behaviour for nodes missing an attribute could quietly change. That matters most for ID1 and ID2, which go straight into CInt.

The odd edge cases stay as they are. Text that contains quotes still goes in through SetXMLAttribute after LoadXml, so it is never spliced into markup. An odd number of items still leaves a trailing row with ID2 of -1. The mirror node is still read back from the grid and imported with ImportNode so it carries Index. I should search the rest of the project for other uses of SingleRow, EditNone, or GetXMLText with two arguments. Any that remain will fail the build in the same way or drift with the default.

A test should load three items and assert two rows, (a, b) and (c, -1), with the text intact even when it contains quotes or ampersands. Selecting a new item into a full grid should add a row whose Text1 matches exactly. Selecting into a row whose ID2 is -1 should fill slot 2. The ID columns should report width 0, the text columns should report the computed half-width, and no column should accept edits.